In this voice recognizer, the "set comm 1" and "squawk" inline commands are switched off by the "disable gear and flaps commands" option, not by the separate "disable radio commands" option. So a user who only wants to stop gear and flaps by voice also loses COM1 tuning and squawk. A user who turns off radio commands still has their COM1 and squawk changed by voice. Each option should control only its own commands, and should behave the same way in the other language recognizers.

At the top of the utterance handler, the code reads GenOpts_DisableGearFlapsCmds once into isGearFlapsDisabled. Its comment says it also gates comm and squawk. Further down, both the "set comm 1 " branch (HandleInline with 3, 5) and the "squawk " branch test !isGearFlapsDisabled. So the radio setters follow the gear/flaps option. The user settings already have a separate GenOpts_DisableRadioCmds, and another handler already reads it into isRadioCmdsDisabled. The gating just points at the wrong flag here.

I'll read GenOpts_DisableRadioCmds once per utterance next to the gear/flaps read, into a local isRadioCmdsDisabled. The comm and squawk conditions will use it, and the comments will be corrected. I'm keeping the read per utterance rather than caching it, so a settings change still takes effect on the next phrase, as it does now. Gear and flaps keep using isGearFlapsDisabled unchanged. The same split has to happen in the sibling recognizers: the German one's dgfc/comm/squawk checks and the French one's DisableGearFlaps__ checks. The odd duplicated "squawk " test in the squawk condition is harmless, and I'll leave it alone.

The build also needs attention. The usings here refer to Pushback as a namespace and to Logs in the wrong namespace. Utility now lives in FSFO_V6.Classes and Pushback is a static class, so the usings become a using static and Logs is aliased from Classes. The unused CefSharp DOM import goes.

Tests should cover the four combinations of the two flags. With only gear/flaps disabled, "set comm 1 …" and "squawk …" still reach HandleInline while gear phrases are blocked. With only radio disabled, comm and squawk fall through untouched and gear still works.